The guide dialogue setup reads layout numbers from its configuration strings: image and word-box scale and position, and title size and position. The parsing uses whatever locale the device is set to. On a device whose locale uses a comma as the decimal separator, a value like "1.5" is read wrongly or throws, so the guide dialogue shows up mispositioned or missing for those players. These numbers must parse the same way on every device, no matter the system language or region. Nothing else about how the configuration is read should change.

In GuideWordController, the config parser splits each entry into a key and a value, then branches on the key. Keys isx, isy, ipx, ipy, wsx, wsy, wpx, wpy, titlerw, titlerh, titlepx and titlepy are each turned into a float with float.Parse(vals[1]) and written into iScale, iPos, wScale, wPos, titleSize or titlePos. The one-argument float.Parse uses the current thread culture. On a device set to, for example, German or French, "0.8" does not parse as 0.8. It either throws a FormatException or yields a very different number, depending on how that culture treats the dot. Either way the guide layout breaks only for some players, which makes it hard to reproduce.

The config text is written by us and always uses a dot. So the fix is to parse with CultureInfo.InvariantCulture on each of those calls, with a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. That would be a global side effect on every piece of string formatting in the game, including anything meant to be localized, so I'd rather make the parsing explicit where it happens. I'm not switching to TryParse either. Changing the failure behaviour on bad input is a separate question, and today a malformed value throws just as before.

The other branches, such as wimg, which only assign strings, need no change. Other float.Parse or ToString calls elsewhere in the project probably have the same problem and deserve a look, but this change is limited to this parser. Invariant culture still accepts negative values and leading or trailing whitespace the same way the default number style does.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, feed in entries like "ipx:12.5" and "isy:-0.75" (using the actual key/value separator the parser expects), and assert the exact resulting vector components. It should also check that integer values like "100" parse as 100 under both invariant and local culture.